Holding the horn on a traffic car makes that car, and any car sharing its tag, start its lane change again on every frame the horn stays down. One press or a long hold should give one lane change at the normal pace, without restarts or stacked movement.

Update starts a lane change whenever the car's collider tag equals PlayerPrefs "currentTrafficCar". The only thing that stops a repeat is the lane-change code setting that string to "lol" once x reaches 96.617 or below. The horn writes the tag back every frame it is held, though. So until the horn is released, each frame passes the check again and starts another lane change on top of the one already running. I need a per-car signal that a lane change is under way. The indicator object indis[index] is switched on when a change begins, so I add to the condition that it must not be active. index starts at -1 before the first match, so "index < 0" has to short-circuit before the array is read.

The existing comment about clearing the tag now overstates what it does. Clearing the tag only matters after the horn is let go; while the horn is held, the lit indicator is what blocks a restart. I'll reword the comment to say that. Tags outside the eight known ones still leave the stale index problem that the existing note describes, and I'm not touching it here. The bus test should pin the pace directly. After the indicator is confirmed on, ten more frames should move the bus by exactly 0.5, which is 0.05 per frame. After that, the bus should still settle between 84 and 85.605 with doray back at 0.